Every service test class defines its own identical private helper that parses an HTTP response body as JSON. That is many copies of one line to keep in sync. The test suite should have a single shared definition that all test classes use in the same way.

Right now BackupFirmwareTests, CertificateTests, PersonalPrintingTests, GeneralSettingsTests, PlatformTests, NetworkTests, SnmpTests and CloudConnectorTests each declare a private static Json(HttpResponseMessage) that reads the content as a string and runs it through JToken.Parse. ServiceFactory is already shared test infrastructure and already exposes static helpers like Loopback. So I am moving the helper onto ServiceFactory as a public static method. Each class then brings it in with a using static directive on BriteLio.Service.Tests.ServiceFactory. That way every call site, such as Json(await client.GetAsync(...)) inside NetworkTests.Get or WaitFor, compiles unchanged with no prefix.

A shared base class would also work, but CloudConnectorTests already implements IAsyncLifetime, and a using static is the lighter option. In ServiceFactory I write JToken fully qualified so that file needs no new using. Behaviour stays identical, so the existing tests are the check: they must build without any leftover local Json and still pass. I should also scan for any other test class that still has its own copy.